In an online race, a client that joins a host never sends its chosen racer, so the host never answers with YoureRacing or YoureNotRacing. Separately, once a player has voted for a track, the host's ToTheVote call throws on that player. Joining should register the saved choices, and the move to voting should work for players who have already voted.

Race_Client has a method named ConnectedToServer. Unity only invokes the network callback when it is named OnConnectedToServer, so this method never runs and AddRacer is never sent to the server. It also reads gd.currentCharacter, currentHat, currentKart and currentWheel. The game data now keeps choices per player in currentChoices, and Race_Host's own AddRacer call is moving to currentChoices[0] as well. So I rename the method to OnConnectedToServer and send the character, hat, kart and wheel from currentChoices[0]. The first entry is the local player's, and that is what the host path uses too.

ToTheVote fetches Level_Select and sets hidden on it. Level_Select.SendRPC calls Destroy(this) once the vote is sent, so a player who voted has no such component, and the call throws. I null-check it before hiding it, and VotingScreen is still shown either way. Tests should cover a client connecting and the server receiving AddRacer with the saved choices. They should also cover a voted player receiving ToTheVote with no exception or "RPC call failed" logged.